This command file declares its own `ActiveDocument` alias for the core's active-document class, and it uses that alias only once, for the document lock. The alias name is probably at risk of clashing with or being confused for other "active" helpers in the project. The file should no longer declare it, and the command should still lock the document exactly as it does today.

Right now the command takes the Editor and Database straight from `Application.DocumentManager.MdiActiveDocument`. It then wraps its transaction in `using (ActiveDocument.LockDocument())`, where `ActiveDocument` is a file-local alias for `PipeNetworkToolsCore.Classes.AutoCAD.Active.Document`. That alias is the only reason the name exists in this file. Other helpers reach the core through their own aliases instead (`Acad` for the AutoCAD class, `Active` for Active). A private `ActiveDocument` name is probably an easy source of ambiguity if something else of that name comes into scope.

With a single use site, I'll drop the alias and write the fully qualified name in the `using` statement. I could add another alias, but that would only move the problem. The lock target, the transaction and everything inside it stay the same. I'll leave the direct `MdiActiveDocument` lookups alone, though whether they should also go through the core still needs a look. A check should pin down that the file builds without the alias, and that the command still opens and commits its transaction while the document is locked, without lock violations.